The ghost player's locked states (HP 0, death and summon) run their own per-frame countdown inside the ghost's update. Their timing can drift from the other players and from the shared state handling. These states should last exactly as long as the common logic says.

Right now the ghost's update checks m_st_change_time[1], [2] and [3] with a greater-than-zero test, in that order of priority. Inside whichever branch is active, it decrements that one slot before forcing the damage motion, running the move lock, and so on. So the ghost owns the countdown of these timers itself. I want the timer to be advanced in one shared place, probably in the base CActPlayer side along with the other files I'm touching. The ghost should only ask whether each state is active. If both the ghost and the shared code tick the timer, the state ends early. If only the ghost ticks, it behaves differently from the other players.

Dropping the decrement and testing the slot directly only compiles in C# if the element type can be treated as a boolean. So the declaration of m_st_change_time, or whatever wraps it, has to change along with this, and I still need to check how it is declared. One subtle edge is priority. Today only the active, highest-priority timer counts down, and a lower slot stays frozen while slot 1 is running. A central countdown may tick every slot at once, so I need to decide whether that is acceptable. A test should check that each of the three ghost states lasts the same number of frames as on a normal player and releases the lock when it ends.